The form host no longer seems to call this declaration's sheet handlers. Binding, cell-change, button-click, validation, clear, refresh and formula-update hooks have descriptive names such as BindSheetValues, OnSheetTwoCellChanged and ResetCachedRows. As a result the appendix flag is probably not set on load, totals on the second sheet probably go unrecalculated, and per-sheet checks probably don't run. The handlers need the names the host looks up: AutoBindData_N, CellChange_N, ButtonClick_N, Validate_N, ClearData_N, Refresh_N and UpdateFormula_N, where N is the zero-based sheet index. Their behaviour should stay the same.

The class has a set of public methods with descriptive names: BindSheetValues, BindSheetTwoTotals, OnSheetOneCellChanged, OnSheetTwoCellChanged, OnButtonClicked, ValidateSheetOne, ValidateSheetTwo, ClearCachedRows, ResetCachedRows and RecalculateTotals. Their bodies do real work. BindSheetValues writes 1 or 0 into the appendix cell on Sheets[0], depending on whether ToKhaiInfo.SheetInfos[1] is non-null. BindSheetTwoTotals calls UpdateChoTongTheoTinhDuLieuCu_Pl01_1 on Sheets[1]. Each public method has the parameter list that matches its event kind.

Nothing in the class calls most of these methods, so the caller has to be the form host. Sibling declaration classes are being moved to AutoBindData_0, AutoBindData_1, CellChange_0, CellClick_1, ButtonClick_1, Validate_1 and similar names. Because of that, I think the host finds handlers by a name convention: an event kind, an underscore, and the sheet index. If that is right, the descriptive names are never matched and the handlers silently don't run. I still need to check how the host resolves these names and whether it logs a handler it can't find.

The suffix is a zero-based sheet index, while the old names count from one. So OnSheetOneCellChanged becomes CellChange_0, OnSheetTwoCellChanged becomes CellChange_1, ValidateSheetOne becomes Validate_0 and ValidateSheetTwo becomes Validate_1. BindSheetValues writes to Sheets[0], so it becomes AutoBindData_0. BindSheetTwoTotals works on Sheets[1], so it becomes AutoBindData_1. The sheet-1 clear, refresh and formula methods become ClearData_1, Refresh_1 and UpdateFormula_1. I'm not sure which sheet OnButtonClicked serves. I'll give it ButtonClick_0, because it looks like a form-level handler, and I'll check that against the button's sheet. Picking the wrong index just moves the silent failure to a different event, so this mapping is the part that needs care.

I considered keeping the descriptive names and adding thin wrappers with the convention names, or adding a name map in the host. Either way the class ends up with two names for the same hook. The map would also have to be kept in step for every declaration, and the other classes are already moving the other way. Renaming in place keeps every class in one shape, and the signatures stay exactly as the host expects.

Several places inside the class must change with the rename. The aggregate validation method calls ValidateSheetOne and ValidateSheetTwo, and those calls become Validate_0 and Validate_1. The comment next to the appendix flag names ClearCachedRows and ResetCachedRows, and it should name ClearData_1 and Refresh_1 so it still points somewhere real. I also need to search the project for any direct caller of the old names, such as a form or another business class. Anything that calls these methods by their old names will fail to compile, which is useful. A host that looks them up by string will only show the break at runtime.

A test should use reflection on this class. It should assert that each convention-named public method exists with the exact parameter list the host passes: FpSpread, the three info objects, plus the row and column arguments where they apply, except that ClearData_1 and UpdateFormula_1 take FpSpread and ToKhaiInfo only and Refresh_1 takes FpSpread and an int action type. It should also assert that none of the old names remain. A behavioural check should bind a declaration with and without a second sheet definition, and confirm the appendix cell on the first sheet reads 1 and 0 respectively. A further check should edit a cell on the second sheet and confirm CellChange_1 runs.